The code has small bits of clutter that add nothing. The typed-data-relation loops copy each loop variable into a separately declared `dr` for no reason. Elsewhere there are redundant casts. In property XML serialization the "Orig_Val"/"Interm_Val" prefixes are written out as literals in several places. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

In both loaders that walk `gdphs[gdphindex].TypeDataRelations`, a `DataRelation dr` is declared up front. Each pass of the foreach over `TempDataRelation` then does nothing but assign it to `dr`. `dr` never needs to outlive the loop, so I can iterate directly with `foreach (DataRelation dr in ...)` and drop both the outer declaration and the copy. The body already uses `dr` throughout, and the `LoadWithMaster` skip and the per-relation filter setup stay as they are. I still need to check that nothing after either loop reads `dr`. If something did, scoping it to the loop would break the build, and I would learn that at compile time.

The same cleanup applies in other files. I'll remove the cast of `value` to `APersistenceField` in the collection indexer and the `(object)` casts in the reference-match loop. Before dropping the `(object)` casts I have to confirm that the involved types don't overload `==`, because that comparison must stay by reference. In the compare helpers I'll drop the redundant int casts. The Int16 subtraction already produces an int, so its result is unchanged. The serialization prefixes will come from shared `GenericData` identifiers. Those must keep the same text, or existing XML will stop reading back. A round-trip test that writes and reads original and intermediate values, plus a run of the master/detail loading, would pin all of this down.